The ribbon's layout, measuring, painting and key-tip code passes around a text-rendering helper whose type name, JNSDL, says nothing about what it is. Anyone reading a CalculateFullItemWidth, ComputeLayout, Paint or GetKeyTipLocation override, or the gallery's GetItemWidth and GetItemHeight helpers, has to go look up the type to learn that it measures and draws ribbon text. That makes the code harder to follow and to extend. The helper should have a descriptive name that says it renders ribbon text, used the same way across every ribbon item, with no change in behaviour.

Every ribbon layout item takes a JNSDL argument called textRenderer in its overrides of CalculateFullItemWidth, ComputeLayout, Paint and GetKeyTipLocation. The name is opaque. Only the parameter name and its use hint at what it is. The gallery layout builds one directly in RecalculateLayout with new JNSDL(!Owner.UseCompatibleTextRendering), so it is clearly a switch between two text-rendering paths. I want the type itself to say that, so I'm renaming it to RibbonTextRenderer. I'm keeping the constructor argument and all the call sites the same.

This has to be a single rename across the whole hierarchy, because the signatures are overrides. If one subclass kept JNSDL while the base took RibbonTextRenderer, the override would stop matching and the build would fail. In this file that means the large drop-down-style button's four overrides. Elsewhere it means the backstage tab item, the gallery layout, the list-style command row and the button item. It also covers the gallery's protected virtual GetItemWidth and GetItemHeight, the explicit ILayoutNavigator.AddKeyTips implementation, and the interface and base class declarations themselves. Some files use the fully qualified Janus.Windows.Ribbon.JNSDL and others use the short name, so I'll search for both. An alias or a subclass named RibbonTextRenderer would leave two names for one thing, so a clean rename is better. JNSDF, the color-scheme type in Paint, is also opaque, but I'm leaving it alone here to keep the change focused.

Behaviour shouldn't move at all. Widths, layout rectangles, painting and the fixed key-tip offsets all stay as they are. A useful check is that the solution compiles with no remaining JNSDL references. Layout tests for an item's computed width, its bounds, and its key-tip point, for example the 22-pixel offsets, should give the same values as before.